The Taxxa demo provider keeps the test-set number that got a renumbered invoice accepted only in a static in-memory dictionary. After a server restart, status and XML lookups go to the wrong number, and so do credit notes referencing the invoice. The number should be kept with the document and survive restarts.

Today TaxxaDemoFiscalProvider retries an invoice rejected only for Regla 90 with a derived test-set consecutive. It records the winning attempt in a static ConcurrentDictionary keyed by number and issue date. GetStatusAsync, XML retrieval and adjustment references read that attempt back, defaulting to 0. Because the dictionary lives only as long as the process, a restart loses it, and lookups fall back to attempt 0's number. My plan is to put the winning test-set number on the FiscalResult as ProviderReference. I will carry it into FiscalDocumentData as an optional trailing ProviderReference parameter, and into FiscalReference the same way, so existing callers still compile. The demo provider can then recover the attempt by matching the reference against each candidate number in turn. No match, or a null reference, gives 0, which matches today's default.

Other parts have to change too. FiscalService must pass doc.ProviderReference and original.ProviderReference through. The stored document probably needs a persisted column for this, and the result's ProviderReference has to be saved when it comes back. Status should keep the reference rather than drop it. Tests should pin down three things: a retried invoice's status resolves to the accepted attempt's number with no in-memory state, a credit note references that same number, and a null reference maps to attempt 0.